The launcher test that lists apps from /api/apps expects our three configured entries to be the first three returned. If the machine or the environment adds other apps, the test fails even though the launcher works. The test should check our entries, in order, whatever else appears in the list.

Today the test reads /api/apps and compares the first three ids against app:zed, app:notes and steam:440 using Take(3). It then indexes apps[2] as the Steam entry for TF2. That assumes nothing else comes before or between our entries. Where other apps show up on the box, which is probably from discovery, the positions shift. The test then fails at the Take(3) check, before apps[2] is read.

Instead of Take(3), I filter the array down to the ids the test configured and then assert that list equals the expected ids in order. The ordering check among our own entries stays, and the test no longer depends on what else is present. After filtering, apps[2] is again steam:440, so the kind, target and later checks keep working unchanged. The filter also guards the assertion that all three are present, because a missing id makes the lists differ. The recorder test, which has a similar environment-dependent exact frame-rate string, gets loosened in the same spirit.